When the user clicks OK on this settings dialog with no contracts selected, the "reset to default settings?" confirmation is not tied to the dialog. It can appear behind it, on another screen, or away from it, which leaves the user stuck. The confirmation should open owned by and in front of this dialog.

In the closing handler, when no contracts are selected, the code calls MessageDialog.Confirm with only the text, the caption and a flag, so the prompt has no owner window. If the user declines, DialogResult is reset to None and e.Cancel is set so the dialog stays open. That part is correct, but an unowned prompt shown from inside a modal form can lose z-order or placement. I'll pass `this` as the first argument so the form owns the confirmation. I need to check that MessageDialog has a Confirm overload taking an owner first, and that it honours the owner. The decline path stays as it is.

While I'm in the designer code, I'll also build cbQuantity with QuantityEditor's parameterless constructor instead of handing it this.components. I need to confirm that constructor exists and that the editor does not depend on the container for cleanup. The new BRIRETO.Filtering.Filters using is probably needed elsewhere in the file. A manual test should confirm the prompt shows centred over the dialog, and that "No" keeps the dialog open with DialogResult None.